In the shelf setup code, the physics component fetched from the spawned pickup goes by the generic name `component`, which says nothing about what it is. Give it a descriptive name so the kinematic and gravity setup is clearer to readers. Behaviour should stay exactly the same.

When the shelf places a pickup, it scales the instance's transform by the entry's `ScaleFactor`. It then calls `TryGetComponent` for an `Entity.PhysicsBehaviour` and, if one exists, turns kinematic on and gravity off. That keeps the item fixed on the shelf. The out variable is called `component`, which is vague in a method that also handles the transform and the item label. A reader has to look back at the type to know it is the pickup's physics. I'll rename it to `pickupPhysics`, which matches the `pickupInstance` naming around it.

This is a pure rename of a local variable. Its scope is the enclosing block, not just the `if` block, but it is only used inside the `if` block, so nothing outside that block changes. The `SetKinematic(true)` and `SetGravity(false)` calls and the null-guarded branch stay as they are, and so does the `itemLabel` handling after it. I'll make sure no other local in the method is already named `pickupPhysics`. No test changes are needed, and any existing test that checks a shelved pickup is kinematic with no gravity should still pass.